In the weekly challenge, the harvest quest that earns tournament points counts only once. After the player harvests the wheat it asks for and gets its points, it never starts again, not for the rest of that week and not in later weeks. Players can reach the first tier but can never climb to the higher ones by farming. The quest should start again each time its reward is granted, in every week. Repeated harvests should keep adding to the tournament score and move the player through each tier in turn.

Today, when `EventV2BonusQuestManager` grants a completed bonus quest's loot table, it adds the quest id to `_rewarded`. That set is kept in the event's save. Since the manager only starts quests that are not yet rewarded, a quest is done for good once it pays out. The test fixture doesn't even exercise that path for `wc_harvest`: the quest sits in a `wc_ftue` quest line spawned from `wc_intro` and pays `wc_points` through its own quest rewards. So the existing test only shows a single harvest earning 100 points and tier 0. Nothing covers what happens after that.

The fix belongs in the grant step. For a quest whose `questType` is `BonusQuestType.SingleRepeatableQuest`, I reset it in `SVQuestManager` instead of recording it as rewarded. Every other quest type keeps the current behaviour. I could instead clear `_rewarded` at some point, such as at week rollover. That would still leave the quest stuck for the rest of the week. It would also blur what the save means for one-shot quests. Resetting right after the reward keeps the quest manager as the owner of progress, as the class summary says, and lets the normal "first not yet started" logic pick the quest up again. The class summary needs a line saying a repeatable quest starts again.

The test data has to change to match. `wc_harvest` moves to the `weekly_challenge` quest line and loses its inline reward. A `wc_harvest_reward` loot table with a fixed 100 `wc_points` drop takes its place. The weekly challenge's `bonusQuests` then lists `wc_harvest` as a `SingleRepeatableQuest`. One knock-on effect: the welcome test asserts that the very last quest event is `quest_welcome:COMPLETE`. Once more quests are active this may no longer hold, so that assertion should look at the last `quest_welcome` event only.

The test needs the quest to repeat within a week and to come back in the following week. I'll extend the harvest test past the first week. It runs frames until the reward state, sets `game.Server.TimeOffsetSeconds` back to 0, collects through the rating dialog's `CollectButton`, and checks that the active state returns. It also checks that the thresholds read from save are 100, 200 and 400. Since the plant, wait and harvest sequence then runs four times, I'll pull it into a static helper built on the `FarmBoardTests` touch utilities. It waits until every field reaches `MillStageState.Done`.

What the test should pin down is the tier after each repeat: 0, 1, 1, 2 as the score goes 100, 200, 300, 400. The week's final `CurrentScore` should be 400. Checking after every harvest catches both a quest that fails to restart and one that double-counts. I'll also rename the test to describe the repeating, every-week behaviour.